In the reply-checksum check, the checksum taken from the device's reply is held in a variable called `strTemp`. Next to `strCheck`, that name makes the comparison hard to follow. The variable should be renamed so its purpose is clear, and the behaviour must not change.

The code computes `strCheck` and trims it to its last two characters. It then takes the two characters that sit just before the final character of `strReturn` and stores them in `strTemp`. The two are compared to decide whether the reply is valid. The French comment says that substring is the reply's checksum, but `strTemp` tells a reader nothing, so the equality test reads as two unrelated strings. I am renaming it to `strReplyChecksum` so the comparison says at a glance that the computed checksum is matched against the one the device sent.

This is purely a rename. The substring bounds, the comparison and the `strResult` extraction all stay the same. The variable is local, so only its declaration and its single use in the `if` need to change. A quick search of the method for any other `strTemp` reference is worth doing. No new test is needed, though existing checksum tests should still pass unchanged.